The Android fragments hide the soft keyboard by passing a bare integer 0 as the flags argument of HideSoftInputFromWindow. Build version checks elsewhere cast SdkInt to int and compare it with magic numbers. This is fragile and hard to read. It probably also trips compiler or analyzer warnings about enum parameters. Calls should use the typed enum values the Xamarin Android API provides, with unchanged behaviour.

In this fragment, both the keyboard-hiding helper and HideSoftKeyboard call HideSoftInputFromWindow with a literal 0 for the flags. Two calls use the fragment's View.WindowToken and the third uses ParentActivity.CurrentFocus.WindowToken. In the Xamarin bindings that parameter is probably the HideSoftInputFlags enum. The zero literal only works because C# converts it to any enum implicitly, and it says nothing about intent. HideSoftInputFlags.None has the same value, so swapping it in keeps the runtime behaviour the same and makes the meaning explicit. I am not adding extra flags such as ImplicitOnly, because that would change when the keyboard actually hides. The null checks on imm, the try/catch around HideSoftKeyboard's first call and the ClearFocus afterwards all stay as they are.

The same cleanup belongs in the other fragment that hides the keyboard. It also belongs in the helpers that compare (int)Build.VERSION.SdkInt against 24 and 8, which become BuildVersionCodes.N and BuildVersionCodes.Froyo. Those are the same thresholds, so the comparisons mean the same thing. There is no new logic to test. A build check is enough, plus a quick manual check that the keyboard still hides and focus still clears.